The UI tests cover the sync-then-go-offline flow, but they leave two gaps. After a sync they never check that the activities' files actually land in the device cache. Nothing exercises toggling travel mode from the team list in both directions either. Turning it on should sign in again with nothing prepared and show the hiking indicator. Turning it off should restore the normal team list and API connection. Without these tests, regressions in either path go unnoticed.

The existing sync test waits for "Last sync'd a total of 2 activities", then stops the server and checks what is served from the device. It never looks at the cache directory itself. So the offline portion could pass for reasons unrelated to the downloaded activity files. I'll add an assertion right after the sync message that counts the files in FileSystem.CacheDirectory matching "30_60?.*". I expect 3, although the message says 2 activities. The pattern and count need to agree with what the sync really writes, probably more than one file for an activity, so I'll verify that before relying on the number.

For the toggle I'll write a new fact that starts a fresh AppSession and loops over true then false. While travel mode is off, the team list offers a "Travel mode" entry. Once it is on, the control is reached as "grid_TravelMode". Each pass opens "Travel Mode Options", taps the "Disabled" switch, and confirms with "Ok". After that it waits up to 30000 ms for the re-sign-in to finish. When travel mode is on, nothing has been prepared yet, so "No available teams" should appear. When it is off, "Survey Team" should be back. The test also has to pin down that "icon Hiking" shows only in travel mode, and that pipeTelbevex.ConnMethod is Offline in travel mode and API otherwise.